When a Stab or a bucket (Löffel) is loaded in temporary mode, the permanent user configuration still gets changed. Loading a Stab temporarily overwrites the permanent Stab name, and selecting no attachment temporarily wipes the permanent Loeffel. Temporary selections should affect only the temporary objects, so that the user's saved configuration stays intact until a permanent change is requested.

Both loaders take a mode parameter `how`, and in the Stab branch the object itself is already placed according to that mode: in temporary mode a new CL_Stab goes into m_clTmpStab. But right afterwards the name is always written to m_clUserConfig.Stab.Name. So a temporary load renames the permanent Stab, and the temporary object may not carry the ".xml" name that the permanent path gives it. The Löffel method has the same fault in its branch for an empty `anbaugeraet`. It creates the "Löffel" folder if it is missing, then always resets m_clMachineUserConfig.Loeffel, whatever the mode.

The fix is to branch on `how == eModus.permanently` at both spots. Permanent mode keeps its current writes. Temporary mode targets m_clTmpStab.Name and m_clTmpLoeffel instead. Both paths still return true, and creating the folder stays independent of mode. I will update the comment above the Löffel branch so it no longer says the permanent Loeffel is reset. Tests should check that a temporary load leaves the permanent Stab name and Loeffel unchanged, while the temporary objects get the new name or an empty CL_Löffel. Other branches of these methods probably need a look for the same pattern.